The settings dialog's numeric fields have confusing names. The ACK-wait timeout field and the lock-release timeout field are named as if they were Japanese and English versions of one timeout, and the max-client field has an opaque abbreviation. Anyone reading the form code or writing UI tests that find controls by name can easily mix them up. Each control should be named for the setting it edits, while the dialog keeps working exactly as it does today.

The form constructor copies Settings.Default values into five NumericUpDown controls, among them these three. numTimeout_ja gets ESOCK_ACK_TIMEOUT, numTimeout_en gets ESOCK_UNLOCK_TIMEOUT, and numMC gets MAX_CLIENT_SOCKET. The save handler casts each Value to int and writes it back. The "_ja"/"_en" suffixes have nothing to do with language. The labels describe an ACK-wait timeout and a lock-release timeout. So I'll rename them to numAckTimeout, numUnlockTimeout and numMaxClient, matching the setting keys they map to. This is a pure rename. The load and save logic, the (int) truncation and the existing comment about out-of-range values all stay as they are.

The rename has to reach the designer file as well: the field declarations, the constructions, the BeginInit calls, the property blocks and, importantly, the Name strings. The UI tests find controls by Name string through Ui.Get, so the compiler won't flag a stale name. A test that still asks for "numTimeout_ja" would only fail at runtime, so the test that reads the shown ACK timeout from the config dialog must switch to the new name. I should also search the project for other string or event-handler references to the old names, probably in the remaining designer blocks and any resource entries. That test should confirm that the dialog finds the ACK timeout control by its new name and shows the stored setting value.